In the formula dialog, picking IF gives a different result depending on what was picked before it. Picked first, each of its arguments is filled with a column. Picked after SUM, its third argument keeps SUM's list with "not used" chosen. The formula then reads IF(TRUE(), D, ) and OK refuses it. Picking IF after SUM should behave exactly as picking it first, with every argument taking a column. Users should not have to reopen the dialog to get a valid formula.

When a brick is selected, the loop over _Parameters refills a slot's combo only if the slot's type in _ParameterTypes differs from the new parameter's type. FillCombo adds a "not used" entry at the top, but only for a brick with five slots and only for Bool or Numeric parameters. SUM and IF can share a type for the third slot. In that case the combo is left alone and still holds SUM's "not used" entry, selected. IF then builds its formula with an empty third argument.

The least intrusive fix keeps the type comparison and adds a second trigger. I read whether the combo currently offers "not used" by checking that it has items and that its first item, as a ColumnDataWrapper, is Empty. I compare that with whether FillCombo would offer it for the new brick: five parameters and a Bool or Numeric slot. If either differs, the combo is refilled. This mirrors FillCombo's own rule, so the two conditions must stay in step. I note that in a comment. Always refilling would be simpler, but it would discard a user's chosen columns when switching between bricks whose slots match. Tracking a separate flag array alongside _ParameterTypes would duplicate state that the combo already holds. I move GetCombo out of the if, since the check needs the combo. An empty combo counts as not offering "not used".

The test creates a point layer with an integer column, opens the new-column properties, then the formula dialog. It selects SUM, deselects it, and selects IF. It asserts the Formula property equals IF(TRUE(), code, code), where code is the column code, so both value arguments take the column.